Several envelope and sequencing behaviours are wrong. A VCA envelope skips its attack after stop() and jumps straight to full level. A release from the decay stage in processBatch starts louder than the decay had reached. With a downsampling rate above one, envelope times come out far too long. A sequencer token releases its voice on every callback after the release point, so each period releases twice. Replaying a piece before a pending stop still lets that stop end it. Each should behave as documented, and the rules tests should pin this down.

In ADSREnvelope, stop() ends by setting auxVol to 1, which overrides both branches above it. For a VCA that means processVCA begins at 1 rather than at attackStart, so the first sample is 1 and the stage is already Decay. The current test encodes this, and the ramp test works around it by setting ramp.auxVol to attackStart by hand. The attack is meant to rise from -64 dB, so I drop the forced assignment. The test then loses its first VCA block and the manual auxVol line. A fresh VCA should now start at attackStart by itself and take roughly 258 to 266 samples to pass 1.

processBatch has a related mistake. When a release arrives during Decay it adds sustainLevel to auxVol. But in this path auxVol already holds the whole output level, sustain included, so the release starts above where the decay left off. I remove the addition and leave a comment saying what auxVol holds. The test runs 1024 samples in Decay, releases, and checks two things. The first release sample must equal the last decay sample. The next must be that value times releasePole, which shows the release pole applies to the full level.

setADSR multiplies each time in samples by downSamplingRate, but the envelope steps only once every downSamplingRate samples. The number of steps should therefore be divided by the rate, not multiplied, so that the duration in output samples stays fixed. I change all three reciprocals. For the test I set downSamplingRate to 2, run processBatch2 over 4096 samples, and compare one sample late in the decay with the value the decay pole predicts from its starting level. With the old scaling, that sample would sit much nearer the top of the decay.

In Sequencer, once now passes timeAtStart plus lengthToRelease, the release branch fires on every callback until the period ends. The end-of-period branch then releases again. The recurrent test currently expects eight releases for four restarts, and the sequenceIn test expects two equal releases. I considered removing the release from the end-of-period branch, but it is still needed when lengthToRelease is not due before lengthToNext. So I add an isReleased flag on the token. It is set when the voice is released, checked by both branches, and cleared when the voice is restarted. The tests now expect four releases, one per restarting callback. For the one-shot token I set lengthToRelease to 0.5 and expect a single release about a second after the start, counted from the due start.

For the piece, I want a stop that is still pending to be dropped when playPiece is called again before it is due. The test plays, calls stopPiece(1.0), plays again, runs twelve more seconds, and asserts the piece is still playing and has produced at least six more notes. I still need to look at how the piece code schedules and cancels its stop, and make sure a replay clears it.

There is a risk in the VCA edge case. Anything that relied on auxVol being 1 after stop(), such as non-VCA callers or tests that expected an instant start, probably needs a look. The other tests touched alongside these, on the queue, the valve and limiter effects, and the FM crossfade time, change separately and do not depend on these envelope asserts.